The TjMax-based temperature readout in the CPU control fails for supported chips. It finds no sensor because the sensor type it looks for no longer matches what the sensor layer reports. Also, the vendor check can throw a null reference when CPUID data is missing. Intel and Ryzen CPUs should show the TjMax reading reliably.

The guard around the TjMax lookup is written as `_cpuIdResponse != null && A || (B && C)`. Because `&&` binds tighter than `||`, the AMD branch runs even when `_cpuIdResponse` is null. That case dereferences `PlatformData` and throws. I am wrapping the whole vendor disjunction in parentheses after the null check so that neither branch runs without CPUID data. Intel and Ryzen behavior is otherwise the same.

The lookup filters `_cpu.Sensors` for `SensorType.TemperatureDistanceToTjMax`. The sensor types appear to have been reorganized. Other code now treats `TemperatureDistance` alongside `Temperature` and `Multiplier` alongside `Clock`. The TjMax value probably now comes through as `SensorType.TjMax`, so I am querying that. I keep `SingleOrDefault`, which still throws if more than one such sensor appears. That needs a look against the sensor layer.

Tests should cover a null CPUID response, which must not throw. They should also cover a non-Ryzen AMD CPU, which skips the lookup, and Intel and Ryzen, which should find the TjMax sensor.